The ladder diagram editor leaks GDI objects on every repaint. Pens, fonts, brushes and the off-screen Graphics that are created while drawing are never released. Over long sessions or frequent redraws this can exhaust GDI handles. Every temporary drawing object should be released once painting finishes.

In this file, a drawing routine creates a Pen `p` to outline a cell and leaves it undisposed. `PaintAll` builds an off-screen bitmap `ingmap`, takes a Graphics `window` from it and creates a brush `b` for the background. It then draws every net into that bitmap and copies the result to `display` with one `DrawImage`. Only `ingmap` is disposed afterward, and the doc comment admits that the Graphics and brush are not. Each repaint therefore leaves GDI objects waiting for the finalizer.

I will dispose `p` after its last use. I will dispose `b` and `window` after the bitmap is copied, and they must be released before `ingmap` because `window` draws into it. I am choosing explicit `Dispose` calls over `using` blocks to match how the cell and net drawing code releases its fonts and pens. The cell drawing code also returns early after its own disposal calls. I will update the doc comment so it no longer says the Graphics and brush are left alive.

An exception in `n.Draw` would still skip these calls, and that needs a look later. A test should repaint many times and check that the process GDI object count stays flat.